The example launcher can only open the input and new-serial dialogs. There is no way to try the CAD colour picker by hand. Add a "dlgCADColor" option that takes an optional starting colour and prints the result and the chosen colour, so the picker can be checked interactively.

The Main switch in the example program dispatches on the first argument. Today it handles dlgInput and dlgNewSerial. Anything else falls to the default branch, which prints the usage line and returns 1. The new colour dialog, SCDialogs.dlgCADColor, exposes OldColor and NewColor as strings. So the smallest useful hook is one more case. It should take args[1] as the old colour when present, fall back to "1" otherwise, show the dialog modally, and write the DialogResult together with NewColor. Printing the result matters because a cancelled dialog may still report some NewColor, and the caller needs to tell the two cases apart.

The usage text in the default branch has to list the new name too. The dialog gets a using block so it is disposed, like the other dialog cases probably are. Pinning the actual picking behaviour belongs to the unit tests: preview colours, index choice, and the special values for by-block and by-layer. The console entry is only for manual inspection, so it needs no test of its own.